In the generated workbook, row 31 on sheet h8 is wrong for September through December (columns K to N). That row totals column R of the CFDIE sheet for documents not marked "E" and should subtract the same column for documents marked "E". For those four months, though, the subtracted amount is taken from CFDIR, so the received invoices' cancellations are deducted from the emitted totals. Because row 33 subtracts the sum of rows 30 to 32 from row 24, the wrong figure flows into rows 33 and 35. Row 31 for these months should net emitted documents against emitted documents only.

Each month column on the h8 sheet gets its formulas written through `FormulaLocal` in the Spanish locale, so the functions are SI.ERROR and SUMAR.SI.CONJUNTO. For row 31 in columns K, L, M and N, which are months "9", "10", "11" and "12", the formula first sums CFDIE!$R over rows 2 to `tReg`. The criteria are that column L equals the month and column G is "<>E". It then subtracts a second SUMAR.SI.CONJUNTO whose sum range and both criteria ranges point at CFDIR. The whole expression is wrapped in SI.ERROR with a fallback of 0.

The mistake is in that second sum. Its criteria are the same month plus G equal to "E", so it is plainly meant to be the mirror of the first sum on the same sheet. Instead it reads the received-documents sheet. The row-30 formulas just above end with a CFDIR block filtered on "E", which suggests the row-31 text was copied from row 30 and only the first sheet name was changed. The net result is that row 31 subtracts the wrong population. That error then moves into row 33 (`=K24-SUMA(K30:K32)` and the matching cells for L, M and N) and on into row 35, which subtracts row 34 from row 33.

The fix is to change the sheet name in the subtracted SUMAR.SI.CONJUNTO from CFDIR to CFDIE in all three ranges ($R, $L and $G), in each of the four cells. Everything else stays as it is: the month literal, the `tReg` bound and the SI.ERROR wrapper. I could refactor the repeated string building into a helper that takes a column letter and a month. That would prevent this kind of copy drift, but it would touch far more than the broken cells. A small textual correction keeps the risk low and the change easy to review. It also matters that all three ranges move together. SUMAR.SI.CONJUNTO needs its sum and criteria ranges to have the same shape, and mixing sheets would silently give nonsense even though the ranges have equal size.

The columns for earlier months probably build row 31 the same way. I need to look at those blocks to confirm whether they already use CFDIE in the subtraction or have the same slip. Only the September–December cells are being corrected here, so any earlier column with the defect would still need fixing. I should also check that row 30 really is intended to use CFDIR, so I don't "fix" something that is correct.

Edge cases are limited. If the CFDIE sheet has no rows marked "E" for a month, the subtraction becomes zero, and row 31 is then just the non-"E" total. Any error still falls back to 0 through SI.ERROR. The quotes around the month value must stay escaped as `\"9\"` and the others, because the criteria compare against text. Nothing outside these four cells needs editing. Rows 33 and 35 pick up the corrected value through their existing references.

A test should generate the workbook from data where CFDIE and CFDIR have different "E" amounts for months 9 to 12. It should then assert that each of K31 to N31 equals the non-"E" CFDIE total minus the "E" CFDIE total for that month, and that the CFDIR values have no effect. It is also worth checking that the formula text in those cells names only CFDIE, and that K33 to N33 change to match.